The client login tests cover only the happy path, where the client reaches the master and logs in. None of the failure paths a player can actually hit is pinned down. These are: the master cannot be reached, Google Play sign-in returns no name, the name is already logged in elsewhere, and the master drops an established connection. For each one we want a test that checks what the player sees: the dialog text, the buttons offered, and what those buttons lead to. Without such tests, regressions in these recovery flows go unnoticed.

The login test class has a constructor that takes the shared `Master` fixture but does not keep it. The constructor only clears the database. The existing test checks a clean login: no dialog, no loading text, and the GoOnline button hidden. For the disconnect case I need to reach the master's `CustomAuthModule` and cut a logged-in user's peer. So I will store the fixture in a field, `master`, rather than add a separate static accessor.

I plan four new tests. For an unreachable master, I start the client on `Master.Port + 1` and wait for the "Connecting to the server" loading text. Then I answer "Can't connect to server" with "Play offline" and check three things: the Duel button in PlayPanel is not interactable, GoOnline is shown, and loading is cleared. For a missing Play Games name, I start with a null name and wait for the authentication-failed dialog. I assert its second button reads "Offline". Then I set `PlayGamesPlatform.PlayerName` and press "Retry", and the Friends username should become that name. For a duplicate login, a raw `Player` logs in as cDan first. The client should then see the master's "You are already logged in..." message and be able to go offline.

The drop case is the subtle one. After calling `Peer.Disconnect`, the client should show "Disconnected from server" with a "Connect" button. Answering it has to bring back both `Msf.Client.Auth.IsLoggedIn` and a clean UI, with no lingering loading text or dialog. I will wait on all three together in one `Until`, so the test does not pass on a partial reconnect. Each test uses a distinct name (cBen, cCid, cDan, cEve) so logins cannot collide across tests. The tests depend on the exact dialog strings, so they need to match what the client currently shows. I should check those strings in the client code before relying on them.